Tests keep their own copies of the 800×480 window rectangle and of the span-width calculation. One test file defines them privately, and another writes the rectangle and the width arithmetic out inline. These helpers should be shared so every test measures text the same way. Otherwise the copies can quietly drift apart.

In this test class, `Window` and a `Width` helper are private statics, and the span width is right minus left plus one. A second test file builds `new Rectangle(0, 0, 800, 480)` inline and repeats `span.Right - span.Left + 1` next to a call to `TestGame.Span`. I want one definition of each. `TestGame` already owns `Span`, which returns the `(Left, Right)` tuple that `Width` consumes, so `TestGame` is the natural home for public static `Window` and `Width`. A separate helper class would split closely related code.

Once those are public on `TestGame`, I drop the local copies here and add `using static DSYS.Tests.TestGame` to both files. That lets `Window`, `Width` and `Span` be called without qualifying them. In the other file, the temporary `span` variable collapses into a single `Width(Span(...))` call. I must make sure no private `Window` or `Width` is left behind to clash with the static import. While I'm here, I'll fix the viewport assertion in Job01 so the expected value comes first.